The structured prescription screen can't be used properly from the designer form. Its main layout table has no rows or row styles, so setting up its five rows (buttons at the top, one collapsed row) fails or misplaces things. The form also has no tooltip component to attach hints to. The screen needs to open and lay out cleanly.

Right now InitializeComponent in OrdoStruct creates TLP0 with only a location, a size of 10 by 10 and a name. It gives no RowCount and adds no RowStyles. The comment I am adding records what load_Ordo_struct probably does at runtime: it sets five rows, puts the button row TLP2 at the top and collapses row 4. That code most likely indexes RowStyles directly, which fails or does nothing when the collection is empty. I could make load_Ordo_struct add the styles itself, but the designer is where the table's shape belongs. I also want the runtime code to keep assuming the rows already exist. So I set RowCount to 5 and add five default RowStyle objects in a loop covering indices 0 to 4. load_Ordo_struct then only has to adjust their heights. The form is also missing ToolTip1, so I create it early on the components container, where its disposal is handled.

The test for the structured prescription should turn ordo_struct on in the ini and open the screen for the current patient. It should then add a manual line, stop a current treatment and record a pathology. If the rows are wrong, that flow breaks, so the test covers this fix.